The last location's ending scene with Moriat is meant to open New Game+ from the hero menu, but the hero menu's New Game+ button and its closed placeholder are probably not built yet when that location's pieces are set up. Both should exist by then.

Right now nonNgButton and ngButton are created in the partial that builds the pages and trophies for newGamePlus, alongside the page texts. The new scene 5 content, Moriat's after-the-end scene built by MoriatScene, has to point at the hero menu's New Game+ button so it can open it. That button is probably built too late for this, so the scene could end up holding a null. I will move both lines into the setup that already prepares canv's hero menu, right after the skill buttons are made non-interactable and stats.canvas is assigned. That code runs before the locations are built, and it already deals with heroMenuObject. The two widgets and the click action stay exactly as they are: a "NewGamePlusClosed" image, and a "NewGamePlus" button created inactive that calls newGamePlus.inNG_Plus and then canv.loadLastScene. I am not wrapping them in a lazy getter, because ordering the build is simpler.

I still need to check that canv.heroMenuObject exists at the new point, and that nothing between the old spot and the new one expects the buttons to be missing. A test should load scene 5 after the rune's death and confirm the scene reaches a real ngButton that it switches on, with Runtime.errors empty.